In the defect-element code that projects a defect centre onto the viewing plane, the projected point is held in a variable called `point2`. That name says nothing about what the value is, and the comments refer to it too. It makes the tooltip-placement logic harder to follow. The variable and its comment references should get a descriptive name, with behaviour left exactly as it is.

The method normalises the defect centre (position plus half its size) against the plot size. It then calls `DefectHelper.ProjectToPoint` with the matrix and stores the result as `point2`. That value feeds three things: `point2D`, scaled by the drawing size; `globalPosition`, relative to `destinationRect`; and, for `DefectImageType.Volume`, a Y-mirrored `globalPosition` that matches the flipped render transform. The name `point2` reads like a leftover counter next to `point` and `point2D`, and it hides that this is the relative projected position. I'll rename it to `projectedPoint`.

This is purely a rename, so every use has to change together. That means the `point2D` construction, both `globalPosition` assignments including the mirrored volume branch, and the comment that explains projecting "by the relative position in point2". The arithmetic stays the same, so tooltip positions over the drawn markers should not move. The only risk is a missed reference, which the compiler would catch. I'll also check that `projectedPoint` doesn't clash with any other name in the method. No other file needs to change. No new test is needed, though existing tests on tooltip or marker positions for both volume and non-volume images should still pass unchanged.